On the member attestation page, the honesty and credit dates (service time, put date, validity) are displayed by cutting the date text to its first eight characters. What appears then depends on the server's culture format: it can show a truncated or wrong date, or throw if the string is shorter than expected. Dates should display cleanly as whole dates.

Right now the page fills lblServiceTime, lblDate, lblD and lblValid by calling ToString() on ServiceTime, PutDate and Validate and then taking Substring(0, 8). The existing comment already says the problem. Substring(0, 8) only makes sense for one particular date layout. Under a culture with four-digit years or longer month and day parts it cuts the date in the middle, and when the string is shorter than 8 characters it throws ArgumentOutOfRangeException, which breaks the page load. I want to stop guessing at string positions and format the value as a date.

I'll wrap each value in Convert.ToDateTime and call ToShortDateString(), so the label shows the server culture's whole short date and never a fragment. I'm using Convert.ToDateTime because I'm not sure these properties are typed as DateTime, and it accepts a DateTime, a string or an object. If one of them is a string that doesn't parse, it will still throw, so the property types need a look. A null would give DateTime.MinValue and not an error. A test should check that each of the four labels shows the full short date under more than one culture, including one whose date string is longer than 8 characters.